Counting the real rows of a result grid is done in several places across the test suite. Two test classes each carry their own private copy of the same counting helper, and the common-function tests spell the LINQ expression out inline at every assertion. The duplication makes the row-count assertions noisy and means any future tweak to how rows are counted has to be repeated everywhere. Every test should count grid rows the same way, through one shared definition.

In this test class a private static Rows(DataGridView) counts the grid's rows that are not IsNewRow, and the flash-ID, bad-block and SMART tests use it. The 5008 test class holds an identical copy. The common-function tests repeat grid.Rows.Cast<DataGridViewRow>().Count(row => !row.IsNewRow) inline against both result_grid and smart_grid. Nothing differs between these copies. The Bench helper class already hosts Cell, Smart and Log for grid and form inspection, so a public static Rows belongs there next to them. I prefer that over a shared base class or an extension method on DataGridView, because the tests already call Bench.* everywhere and this keeps the style consistent.

Once Bench.Rows exists, I delete the local Rows here and switch each call to Bench.Rows, keeping every expected count as it is: 4 for flash ID, 4 for bad blocks, 25 for standard SMART and 25 + 20 after vendor SMART. The 5008 class and the common tests change the same way. The row-by-row loops that sum bad-block counts still check IsNewRow themselves, and I leave them alone. The logic has to match the old helper exactly, excluding the new-row placeholder, or every assertion shifts by one. The existing tests are the check: they should pass unchanged with the same counts. The Linq import in this file may now be unused, which is worth a look.